The MOTD dialog crashes when RUXManager.Instance is null. The null case tries to close the dialog, but then keeps going and dereferences the missing manager, and the close handler does the same. The dialog should close cleanly and log nothing about RUX state when there is no manager.

In the method that starts at the top of RUXMOTDViewModel, the null check on RUXManager.Instance calls OnCloseClick() and then falls through. The code after it goes on to StatManager.Instance.TrackCount("oops_dialog", ...), which probably reads RUXManager.Instance as well. The existing comment admits this. OnCloseClick itself reads RUXManager.Instance.CurrentDailyDripFlow and CurrentRUXDay without a check. So the null path crashes inside the close handler before the dialog can close, and the fall-through after it would crash again.

I'll return right after OnCloseClick() in the null branch. In OnCloseClick I'll wrap only the "motd" close tracking in a null check, so the SVDialog lookup and the close logic after it still run. I'm guarding there rather than only at the caller because OnCloseClick is public and is probably also bound to a UI button. It has to work alone. The stale comment needs rewriting to match. A test should build the view model with no RUXManager instance and check two things: the dialog closes without an exception, and no "motd" or "oops_dialog" stats are tracked.